The total number of player slots is computed in three separate places: the two host-upload windows and the game setup in CoreManager. Each one adds the flat player list's count to the players across all teams. The copies can drift apart. I want the settings object to answer this one question, so every caller uses the same count.

Right now both HostMultiplayerUploadingSaveGameWindow and HostMultiplayerUploadingWindow pass a max-player figure to HostGame. That figure is playerSpecs.Count plus a LINQ Sum over teamSpecs of each team's playerSpecs.Count. CoreManager repeats the same expression when it calls CreatePlayers with room settings. If anyone changes how slots are counted in only one place, the hosted room size and the number of created players stop matching.

I'm putting the count on MultiplayerGameSettings as a small method, because it is derived purely from that object's own lists. A local helper in each window would still leave CoreManager with its own copy. The two windows then no longer need System.Linq, so that import goes, and it moves to the settings file. The non-room fallback in CoreManager, settings.playerSpecs.Count + 1, is a different calculation and stays as it is. A test should check the count with an empty team list, with only teams, with a mix of both, and with a team that has no players.